When a run ends and the settled best score beats every friend on the leaderboard, there is no check that the game reports the player moving to first place. The rank-change notification should fire with a current rank of 1 and carry the player's updated score, so the post-run ranking popup is trustworthy.

The run tests already drive a run through StartRun and reach into GamePlayService's private GameOverRespone by reflection for settlement. Nothing yet pins down the ranking side of settlement. I want a case where the run score is larger than the stored best plus the highest friend score, so whatever way settlement folds the score into MyPkgModel.Score, the result clearly tops ObjectManager.MyFrdModel.FrdList. Setting the margin to max friend plus one beyond the current best avoids depending on whether the best is replaced or accumulated.

I subscribe a handler to NotifyEventTypes.EventRankChange through NotifyManager, invoke GameOverRespone with a minimal successful reply hashtable (exp, coin and taskPrize set to zero), then remove the handler. The test should assert that a RankChangeArgs arrived, that CurrentRank is 1, and that MyData.Score equals the player's settled score read afterward. It probably still needs a check that those reply keys are all the settlement path reads.